The device-finder code has names that mislead readers. The local endpoint each search socket binds to is called `espEp`, as if it were a remote device's address, and a section comment misspells "VARIABLES". This is a cleanup for readability. Behaviour must stay exactly the same.

In the search loop, each socket gets a 200 ms ReceiveTimeout. It is then bound to an IPEndPoint built from the interface's own address and FINDER_PORT. That endpoint is named `espEp`, which suggests a remote device endpoint. The comment beside it explains that the bind ties sends and receives to the local address. Renaming the variable to `localEp` makes the name match that comment. I am also fixing the "PRIVATE VARIAVLES" banner typo. This is part of a wider naming pass that also fixes `bluidRequestJsonString` and the vague `i`/`jsonf` locals in the protocol code.

I am not restructuring the binding, for example by binding to IPAddress.Any. That would change which interface each socket uses. The variable is local to that block, so nothing else refers to it. No test can observe the change. A build plus the existing discovery behaviour is the check.